Several game behaviours break in ways the current tests don't catch. If the hero reaches a handle while facing away, he never grabs it, even after turning to face it. On the ability wheel and in dialogue text, icons and letters come from the wrong cell whenever the sprite or font sheet isn't square. Asking the tunnel to rise while it is already rising, or to descend while it is already descending, makes it jump instead of staying put. Left-side handles stop extracting and pulling back at the wrong end. I want these behaviours fixed and covered by regression tests.

In CharacterCollisionDetector, lastHandle is set before StartGrabbed runs, whether or not the grab succeeds. If the hero faces away, StartGrabbed probably refuses, but the handle is still remembered. That probably stops a later grab attempt on the same handle once he turns around. Setting lastHandle only when currentState becomes States.grabbed is the smallest fix. The test puts him at 5.6 with Main01, has him walk left, jump and then turn right, and checks that he ends up grabbed. In HandleExtractor, both stop checks compare against one fixed end. I'll pick the end based on rightSide so left-side handles stop at the right place in both directions.

In Switcher, the UV computation uses vInterval for the column and uInterval for the row. On a square sheet that mistake doesn't show. The clean fix is to swap them back rather than assume sheets are square. An 8×2 sheet makes the difference obvious: icon 10 is at row 1, column 2, so its first UV corner should be (0.25, 0). I'll assert that on wheel slot 2 before the final RightArrow. I'll also wrap selected_ability modulo abilities.Count, because an angle at the top of the range would otherwise index past the list. The text mesh has the same kind of sheet-size assumption. Its test sets textureSize on "line 1" to 512×256 and expects the letter E's first UV to be (0.25, 0.875). The exact fix there still needs a careful look.

TunnelRiser's Rise and Descend both invert timeCollector unconditionally, so calling either one twice flips progress back. I'll guard each so the inversion happens only on an actual change of direction. The test calls Descend while the tunnel is down and checks that y stays 0. After picking, it calls Rise while the tunnel is up and checks that y stays 2.